The MainWindow code has built up small bits of noise: a redundant return at the end of a lambda, fully qualified type names where a using already covers them, a null-forgiving operator that isn't needed, and unused or single-use locals. Clean these up without changing behaviour, so the code reads more plainly.

In the continuation that resets the wave selection and starts BuildCompPeaks on Task.Run, a bare return is the last statement of the lambda. It does nothing, so I drop it. In the key handler, BtnWavPlay_Click receives a System.Windows.RoutedEventArgs, and the same type can probably be written as RoutedEventArgs. I need to confirm the short name isn't ambiguous in this file. The seek path writes `_waveEditStream!.Position` and then reads `_waveEditStream.Length` in the same expression without the `!`. If the compiler already treats the stream as non-null here, the operator is just noise and can go. Behaviour stays exactly the same: the position is still clamped between 0 and the stream length.

The other MainWindow partial files get the same treatment. That means shortening FxTypeHelper, ComboBoxItem, Color and FontFamily, and removing the unused probeFormat and the always-null syncPreviewSeek. It also means inlining single-use locals such as the debounce token, and swapping the Item2 tuple access for the named Path. The build should produce no new warnings or ambiguity errors. A quick check that arrow-key seeking and space-to-play still work covers the behaviour.